The desktop app's command-line parsing still carries a special "started by acceptance tests" mode that keeps the program from opening anything outside itself, such as a browser. That mode is no longer wanted. Startup arguments should only control whether the window comes to the front.

Right now Parse returns false when args is null and leaves state alone. Otherwise it sets BringToFrontAfterStart from IsBringToFrontAfterStartArgument and StartedByAcceptanceTest from IsAcceptanceTestArgument, then returns true. The acceptance-test flag exists only to stop the app from opening external things during test runs. I'm retiring that mode, so I'm dropping the property and its assignment rather than leaving a flag nobody sets or reads. Keeping it "just in case" would leave a misleading switch in the argument parser.

Other code probably still refers to StartedByAcceptanceTest, most likely where a browser or other external program gets launched, and possibly the acceptance-test harness that passes the argument. Those callers need to change in step, and IsAcceptanceTestArgument probably becomes unused and can go too. I still need to check whether subclasses override Parse. Tests should pin that null returns false without touching BringToFrontAfterStart, and that the bring-to-front argument still sets it true while other arguments leave it false.